When the program runs under Mono, it resolves its own file path to the runtime executable instead of the program's assembly. The working directory and executable directory therefore point at the Mono installation, so relative resources fail to load. The path should resolve to the program itself on every runtime.

In three places in Norrano.SystemManagement, absoluteFilePath is taken from Process.GetCurrentProcess().MainModule.FileName. That value then feeds exeDirectory through Path.GetDirectoryName, and in the first spot it also feeds Directory.SetCurrentDirectory. On .NET Framework the main module is the program's own exe, so this works. Under Mono the process's main module is the mono runtime binary, so exeDirectory ends up wherever Mono is installed. I'll switch all three to Assembly.GetEntryAssembly().Location, which names the program's own file on both runtimes. The second and third spots sit in else branches after some other way of choosing the path; I'm only touching the fallback and leaving those branches alone.

Edge cases: GetEntryAssembly can return null when the code is hosted from unmanaged code, and Location is empty for assemblies loaded from bytes. The file probably needs a using System.Reflection if it doesn't already have one. A test should check that exeDirectory equals the entry assembly's folder when run under Mono.